When the server sends a time that cannot be read, SetServerTimeISO only logs a warning and keeps the old clock, so ServerTime quietly goes on from a stale sync. A bad server time should show up as an error the caller sees, not be hidden.

Right now SetServerTimeISO checks for a null or empty string and calls DateTimeOffset.TryParse with the invariant culture and AssumeUniversal. On failure it logs a warning and returns, so _serverTimeAtSync and _sinceSync keep their old values. That leaves ServerTime drifting from a stale sync, and nothing stops the caller from going on as if the sync worked. I want a bad date to fail loudly. So I call DateTimeOffset.Parse directly with the same culture and style. A valid ISO string then behaves exactly as before. Null throws an ArgumentNullException, and an empty or malformed string throws a FormatException. I drop the sentence in the doc comment that promises the clock stays as it was.

Callers of SetServerTimeISO still need a look to decide whether they catch this exception or let it propagate. Tests should pin down three things. A valid "…Z" string sets ServerTime to that UTC instant. A string without an offset is still read as UTC. Null, empty and garbage input throw and do not update the sync state.